Serial port settings lose their read and write buffer sizes when loaded from XML. Any stored size above 127 fails to parse and silently becomes 100, so users who configure larger buffers get 100 back after every reload. Stored buffer sizes up to 65535 should load as saved. A missing or unparsable value should still fall back to 100.

When the settings node is loaded, m_readBufferSizeSize and m_writeBufferSize are read with XmlTool.ReadNode and a default of (sbyte)100. The cast picks the sbyte overload, so the stored text is parsed as an sbyte. Anything above 127 fails and the field falls back to 100. The existing comment admits this. Realistic buffer sizes are well past 127, so the saved value is effectively never honored. Changing the default to (ushort)100 makes overload resolution pick the ushort parser. Values 0 through 65535 then load, and missing or bad text still yields 100.

I am only changing the cast, not adding a new reader. ReadNode already has typed overloads, so I rely on one of those. I still need to check that a ushort overload exists and that its result assigns cleanly to the field types, which I haven't checked. Sizes above 65535 would still fall back to 100. Int would be the alternative if that matters. A test should save sizes like 4096 and 65535, reload them, and confirm both come back unchanged. It should also check that a missing node or the text "abc" gives 100.